The text-splitting formulas that return the text before or after a delimiter give wrong or no results in common cases. Only whole words separated by spaces or punctuation are matched, so a delimiter such as ", " or a part of a word is never found. When a word is found, its first occurrence is used rather than the requested one, and negative instances never match at all. Calls with too few arguments, an error value as the instance, text from a cell, or a non-quoted range for the array-joining function fail or crash. The formulas should follow the spreadsheet behaviour users expect.

Right now both formula bodies, probably the "text before" and "text after" functions, split their arguments and read the first two entries without checking how many there are. A call with one argument probably fails with an index error rather than the usual wrong-number-of-arguments message. I'll add the same guard both use elsewhere: throw when RethrowLibraryComputationExceptions is set, otherwise return FormulaErrorStrings[wrong_number_arguments].

The main fault is in FindIndexOfWord and FindIndexOfWordFromEnd. They split text on space, period, comma, '!' and '?', then compare whole words to the delimiter. So a delimiter that contains one of those characters, or that sits inside a word, never matches. When the nth matching word is found, text.IndexOf(words[i]) returns its first position in the string, not the nth. The backward version compares a counter that only counts up from 1 to the instance_num, which is negative on that path, so it always returns -1. Patching the word split would keep all of these problems, so I'll search the raw text with ordinal IndexOf going forward and LastIndexOf going backward, counting real occurrences and returning the position of the counted one. The backward search removes the "-" sign and a "u" prefix before parsing. I'm not sure what the "u" marks, but parsing fails unless it is removed. An empty delimiter returns -1 there.

The callers' offset arithmetic also changes. They add delimiter.Length and then call Substring(index + 1), which skipped one extra character on the assumption that a separator had been removed by the word split. With substring matching there is no such separator, so the index should move to the delimiter's last character, delimiter.Length - 1. Then Substring(index + 1) starts right after it. The backward path's caller needs the same fix. I should check any other place that uses these two helpers and relies on the old offset.

Argument handling has two smaller problems. Text read through GetValueFromArg can still carry TIC quotes, which change positions and length checks, so I'll strip them. int.Parse(instance_num) throws when the instance is already an error string. I'll skip the bounds check for error strings so the error passes through, and CheckForErrorValue can report it. Zero and values larger than text.Length still map to ErrorStrings[1], and negative values still skip the upper bound.

Separately, the array-joining routine further down only sets result1 when range[0] is fully quoted. Otherwise it stays null and is dereferenced later. I'll add a branch for a cell range that maps each cell through GetValueFromArg, and a fallback that wraps a single value in a one-element array. That range branch uses System.Linq's Select, so the import needs checking.

One edge case is the forward search with an empty delimiter. IndexOf returns 0 every time and the step is zero, so the counter rises on the same position until it reaches the instance. That is fine for positive instances, but I should make sure no caller passes a non-positive instance there. Tests should cover:
- a multi-character delimiter containing a space or comma
- a delimiter inside a word
- the second occurrence going forward and backward, checking that matches don't overlap
- a negative instance
- a single-argument call in both exception modes
- text from a cell holding quotes
- an error value as instance
- the joining function given an unquoted range and a single cell.